The shared helpers, exception types and localized UI resources now live under the ZalvoLio.Common namespaces. This controller still points at the old ZalvoLio.Util and ZalvoLio.Resources locations, so it no longer compiles against the reorganized libraries. It needs to reference the new locations and behave exactly as before. That matters most for the work-collect settings screens, which filter keys and take their display names from the localized WorkCollectSetting_Items table. Without this fix the web project cannot build alongside the BLL and DAL layers, which have already moved.

The controller imports ZalvoLio.Util plus three of its sub-namespaces: Document, DataAccess and Barcode. It also reaches the localized table by its fully qualified name, ZalvoLio.Resources.UILang.ActionManage.WorkCollectSetting_Items. That name appears once in the key-filtering loop and twice where each stored row becomes an anonymous object with key, chn, check and sort. The related BLL files now import ZalvoLio.Common.Util, ZalvoLio.Common.Exception and ZalvoLio.Common.Resources. Exception types such as BusinessException and ProgramException moved into ZalvoLio.Common.Exception, so swapping the Util using is not enough. Anything here that names an exception type also needs the Exception namespace imported.

I'll update the usings and rewrite the three fully qualified references. A using directive never fixes a fully qualified name, so those references have to change by hand. I could add an alias that keeps the old ZalvoLio.Resources spelling working, but that would leave this file out of step with the rest of the project for no gain. I'm also dropping the Document, DataAccess and Barcode usings. That step needs a check: if anything in the controller still uses a type from those namespaces, I have to find where it lives now rather than assume it is unused. A namespace named Exception could also make a bare Exception ambiguous inside the ZalvoLio.Common tree. It probably won't here, because this controller sits in ZalvoLio.Web.Controllers, but catch blocks are worth a look.

The project build is the main check. Beyond that, a test should confirm the work-collect settings still drop keys missing from WorkCollectSetting_Items. It should also confirm that chn still resolves from that table, and that IsShow and SortOrder still map to check and sort.